DataLoader carries some confusing leftovers. Its progress delegate has a stray numeric suffix, LoadProgressHandler2, and rowCount is initialised through an odd construct that needs a comment to explain it. Make the class read plainly so it is easier to maintain, without changing behaviour.

DataLoader declares a nested delegate named LoadProgressHandler2, taking a sender and a DataLoader.LoadProgressEventArgs. The progressHandler field is typed with it. The "2" suffix suggests a second version, but there is no first one, so readers go looking for a sibling that doesn't exist. I'll rename it to LoadProgressHandler and update the field. Because the delegate is nested inside DataLoader, any other code that names DataLoader.LoadProgressHandler2 breaks at compile time. I still need to search the project for those references.

rowCount is set to "new int()" with a doc comment explaining that this is just 0. Writing 0 directly says the same thing and makes the comment unnecessary. Neither edit changes runtime behaviour, so the build passing is the main check. A small test could confirm that a handler attached through the renamed delegate still receives LoadProgressEventArgs.

The related list view classes are getting the same kind of cleanup. Their header lookup currently uses ListFirst + 31 and now names a GetHeader message directly.